Several buff effects in BuffComponent misbehave. The HP-scaled damage bonus adds to physical damage when the attack's magic damage is positive, so magic attacks never get the bonus. A blow-away buff that applies no movement leaves the unit hidden, non-colliding and with its AI paused forever. Buffs that shorten an AI timed requirement change only its random range, not its base interval. Barrack summon buff bookkeeping stops processing the remaining summons as soon as it meets one that has not been seen before. All four should behave as intended so buffs apply fully and units recover.

In the HP-scaling branch, the check for `info.atkParam.MDamage > 0` then adds `hpComp.HP * val` to `Damage`, which is plainly a copy-paste slip. It should add to `MDamage`. In the blow-away handler, the restore work only runs in the `DOMove` OnComplete callback: sorting layer and order, collider, evade object, `hpComp.enabled`/`bNoRecover`, and `AICtrl?.AIResume()`. When the branch that starts the tween is not taken, nothing restores these, and the unit stays stuck. I'll move the restore into a local function `EndBlowAway`. The tween callback calls it, and a new else branch calls it too. A local function captures the same locals (`rnder`, `col`, `evade`, `hpComp`, `AICtrl`, `orgSortOder`) without copying the block twice. The transform-related work after it in the callback stays inside the callback only. The callback runs later, after the tween, so `hpComp` must still be checked for null when it fires. The existing null guards cover that.

For the interval-reduction buff, the loop over `AIRequirePassTime` requirements subtracts from `IntervalRange` only. If the requirement ever reads `Interval` directly, the buff does nothing. I'll subtract `buff.val` from `Interval` as well. I still need to check how `Interval` and `IntervalRange` relate, and whether the reverse path on buff removal restores both. If it only restores the range, `Interval` will drift.

In the barrack summon loop, a summon missing from `barrackSvRelatedBf` gets a fresh entry and then `break`. That exits the loop and skips every later summon. It should be `continue`, so each summon is still processed.

Tests should cover four things. A magic attack should gain the HP bonus in `MDamage`. A blow-away that never starts the tween should re-enable the collider and resume the AI. The reduction buff should change both `Interval` and `IntervalRange`. With several new summons, each one should get its entry.